New test suites for trophies, campaign chests and related features need to land the pioneer on a campaign planet, keep him inside an objective's circle, and set up pick-up objectives. The missions test class already does all of this, but only privately. Other test classes should be able to reuse that setup instead of copying it, so the scenes they build stay identical.

The missions test class has three helpers the new tests need. PlayPlanet builds campaign planet n's mission the way the galaxy map starts it, registers the planet's enemies and the objective prefab, and lands the player. HoldIn keeps the pioneer two units off the objective's capture position, fighting back if asked, until a condition holds or the frames run out. PickUp adds an ObjectivePickUpItem subtype to a circle objective. All three are private statics, so no other test class can call them. The new trophy and chest tests probably need to play planets and finish objectives to earn progress, and copying these helpers would let the copies drift from the mission tests.

The smallest fix is to make these three methods internal and leave their bodies alone. Other test classes in this group are getting the same treatment: RewardPanel, OpenBase and the new OpeningPanel. Moving the helpers into a shared utility class would be tidier, but it would touch every call site for no gain, and internal access is enough inside one test assembly. Because PickUp depends on CircleObjective and PlayPlanet depends on RegisterPlanetEnemies, those still need a look. They stay private, which is fine as long as the callers only go through the exposed helpers. Behaviour does not change, so no new test is needed here. The existing mission tests should still pass, and the new callers show that the helpers can be reached.